In the PaymentPostViewModel loop that pairs BNK rows with AR rows and builds receipt lines, two local variables have names that tell a reader nothing. `fc` holds the matched AR transaction and `vm` holds the receipt line being built. Anyone maintaining the pairing logic has to trace each one back to its assignment to learn what it is. Rename both so their meaning is clear at the point of use. Behaviour must stay exactly the same: pairing, Flag5 assignment, modification marking, removal from the AR list, and receipt totals all work as they do today.

The loop walks each BNK record and looks for its AR counterpart. When the BNK row has a Flag5, the match is on SOEControlNbr plus Flag5. Otherwise the match falls back to field values such as VoucherNbr and JobTypeCode, compared case-insensitively. In that fallback branch both rows get the next `_lineItemControl` value as their Flag5 and are marked `WahooRecordStatus.Modified`. Next the loop builds a PaymentPostReceiptLine, removes the matched AR row from `arRec`, and adds the line to its receipt. The BNK amount is added to `rec.Amount` only when the line is not a write-off and both amounts are non-null. The match is stored in `fc` and the line in `vm`. Neither name says what the value is, and `vm` is misleading here because the object is a receipt line, not a view model.

I'll rename `fc` to `arTransaction`. That matches the `ArTransaction` property it is assigned to and pairs naturally with `bnk`. I'll rename `vm` to `receiptLine`, after its type and after `rec.ReceiptLines`, the collection it goes into. I considered `arRow` and `line`. They are shorter but say less, and the property and collection names in the code already point to these choices. Both variables are local to the loop body, so nothing outside has to change. I still need to confirm that no lambda or later statement inside the loop refers to the old names beyond the ones I update.

This is only a rename, so the edge cases must behave exactly as before. A null match has to stay guarded at every use: the Flag5 assignment, the modified marking, and the `arRec.Remove` call. The object initializer still sets `ArTransaction` from the same value. The write-off check and the null-forgiving access to `BnkTransaction!.Amount` keep their current logic. I won't touch the comments, the `_lineItemControl` increment, or the order of statements.

Tests are mostly a regression check. Existing coverage of this load path should pass unchanged. If coverage is thin, a test should pin down three things. First, a BNK row with Flag5 pairs with the AR row that has the same control number and Flag5. Second, a BNK row without Flag5 pairs by field values, both rows receive the same new Flag5, and both are marked Modified. Third, an unmatched BNK row produces a receipt line with a null ArTransaction, and write-off lines are left out of the receipt amount.